Several gaps in the firmware updater's flows have no test coverage. A damaged file chosen after a good one should disable the update button again. A second press of the update button while an update runs should start nothing more. After the bootloader closes its port, it should be able to open it again and connect. I want tests that hold each of these behaviours in place so they cannot quietly break again. The tests also need a way to answer the dialogs that an update shows, not only the file dialog.

Today `Choose` does two jobs. It sets `FileName` on `openFileDialog1`, then starts a WinForms timer that presses the `AcceptButton` of any dialog opened over the window. It clicks `BtnOpenClick` and disposes the timer. The update test needs the same dialog answering around `BtnUpdateClick`, because an update probably raises message boxes that would otherwise block the test. Copying the timer code would duplicate it. I'd rather split it out into a helper that starts the timer and hands it back as an `IDisposable`. `Choose` then wraps its click in a `using`, and the update test does the same. Returning the timer itself keeps it simple, since disposing it stops it.

Three new checks go with the product fixes. First, in the connect test, while the device is attached, I fetch the private bootloader `p` through `Get`. I call its `Close` and then its `Connect` by reflection and expect 14 back. This only works if `Close` also resets `PicBootS.PortHandle` to 0, so that `Connect` really opens the port again. Second, after a good file has enabled `btnUpdate`, I choose an update file with a mismatched checksum and `new byte[271]` of packet data. `lblStep1Res` should read "Файл поврежден." and `btnUpdate` should be disabled. That depends on the damaged-file branch calling `CheckReady()` after clearing `isFile`. Without that call, the button stays enabled from the earlier good file.

Third, in the update test, the device has already been signalled "STOP". So a fresh update will fail. I click `BtnUpdateClick` twice in a row inside the dialog answerer. Then I pump until `lblError` reads "Ошибка при обновлении прошивки", with 30 as the `PumpUntil` limit. The second click must hit the new `bwUpdatePic.IsBusy` early return rather than reset the progress bar and start the worker again. Asserting the final error text shows the single run finished cleanly. A second `RunWorkerAsync` on a busy worker would probably throw instead.

Alongside these, the successful-update path now sets `isDevice` to false and calls `CheckReady()` after closing the port, so the update waits for a new connection. The protocol side also changes: a larger `PacketData` for the device-type read, `chksum` reset on a frame restart, and `SendGetPacket` returning receive errors. These tests don't target those protocol changes directly, though the update and connect paths go through them.